In background mode, entering a malformed expression such as "3 + * 4" after a successful one still acts as if a result came back. The old answer can be shown again and a wrong entry added to the history. A rejected or empty expression should leave the result box and the history untouched.

BgWorker_DoWork only evaluates when its guarding condition passes, and leaves the value in _answer. BgWorker_RunWorkerCompleted checks only e.Error. When there is no exception it always shows _answer in Text2 and records it in the history, except that a "无结果" result in real mode is shown but not recorded. So when DoWork skips the expression, because it rejected it or there was none, the completed handler probably shows the stale _answer from the previous run. It would then attach that answer to the new expression. I mean to set e.Result = True inside the evaluating branch and change the handler's Else to ElseIf e.Result. An unset Result is Nothing, which converts to False. I prefer this to clearing _answer or adding a shared flag field. The signal travels with each run, and nothing needs resetting across threads. I also update the doc comments to match.

The test should run a valid sum, then the malformed input, and check two things. Text2 must still read 500500, and Text9 must equal the history saved before the second run. I'll move the press-and-wait steps into a local lambda so the test can run two expressions.